Several small methods assign a result to a local variable only to return it on the next line. Examples are the tutorial blueprint getters in the Crafting class. This adds noise without adding meaning. Tidy these spots so each method returns its value directly, with behaviour unchanged.

GetTutorialBlueprintWood and GetTutorialBlueprintRedVial each load a TextAsset through Resource_Loader.Load and pass its text to Blueprint.Load. The result goes into a local named blueprint, which is returned at once. The local carries no extra information, is never inspected, and has no side effects. Returning the expression directly reads more cleanly and matches a similar cleanup in Building_House.GetTypeComplex and the Lab save method. I considered adding a shared helper that takes the resource name, since the two getters differ only in that string. I'm leaving that out to keep this purely a redundant-local cleanup.

Nothing about evaluation changes. If the resource is missing or the cast to TextAsset fails, the same exception occurs at the same point. No callers need updating, because the signatures stay the same. A test can assert that each getter still returns a Blueprint equivalent to loading the named asset directly.